In the pad camera rotation code of MoverCtrl, a local variable named fSensibilitySum only copies m_fSensibility and is then used in both the vertical and horizontal rotation formulas. The name suggests several sensitivities are summed, which misleads readers. The code should use the sensitivity value directly, with identical camera behaviour.

At present the pad camera block assigns m_fSensibility to fSensibilitySum and multiplies that into fIncll (vertical: fRotV, m_MouseSpeedIncl, PAD_CAM_ROT_SPEED_MODIF and PAD_CAM_UP_MODIF) and into fRot (horizontal: fRotH, m_MouseSpeedRot, the -1 factor, the m_bFlipLR sign and PAD_CAM_ROT_SPEED_MODIF). Nothing else is added to it, so the word "Sum" is misleading. It looks like a leftover from when more than one term was planned. I'll drop the local and use m_fSensibility directly in both expressions. Renaming the local would also work, but a one-line alias for a field adds nothing here.

This only touches the shown expressions. The factors and their order stay as they are, apart from the alias, so the floating-point results match the old code exactly. The AngleAxis calls that use fRot and fIncll with fTimeDelta stay as they are, and so does the autoreturn Slerp above them. I should search the method to confirm nothing later reads fSensibilitySum, or it will fail to compile. A test or quick check should confirm that for fixed stick input, sensitivity and flip setting, the camera rotation per frame is the same as before.